The lobby start-up popups do not behave as one orderly queue. The real-name certification prompt and the hall notice should be part of the first login of the day, but they are not properly sequenced with the 3-day gift, check-in and member reward windows. Popups also open while the player is in a fishing room, and the check-in window reopens after a check-in instead of just updating. Wanted: one popup at a time, in a fixed order, shown only in the lobby. When the player comes back from a room, the queue picks up again without repeating popups that already came up.

Today the lobby test only pins down the tail of the start-up sequence: the 3-day gift, then sign_in, then member_reward, each appearing after the previous one is closed. It says nothing about the certification prompt or the hall notice, which should come first on the first login of the day. It also says nothing about what happens if the player enters a room while a popup is still up. In Sign.SetSignData, every successful check-in info reply calls UIPopup.Load for sign_in unconditionally. So the window opens even in the game scene. It also opens again after SetChectInData, because that shows the rewards and then calls NetSender.SignInInfo, whose reply comes back through the same path.

For the check-in part, I keep the fix local to Sign. A checkedIn flag, set when a check-in reply arrives, marks the next info reply as a refresh only. Opening is also skipped when Global.currentScene is SceneGame.SCENE_GAME. "sign_update" is still triggered in both cases, so an open window refreshes. I considered asking the popup layer whether sign_in is already open. But the flag states the intent directly: a re-ask after a check-in never opens, whether or not the player closed the window in the meantime. I reset the flag on every reply, including error codes, so one failed reply cannot suppress a later real open. How the certification and notice popups join the queue, and how the queue resumes on the lobby scene, lives in code I still need to look at and wire up. It needs care so that popups already queued once are not offered again.

The test harness needs a way to set the server's hall notice, so Lobby takes a notice argument and sets s.HallNotice before login. It defaults to an empty string, which other lobby tests rely on to probably see no notice. Because the first login of the day now opens the certification popup, the existing certification test in another file has to close it after logging in. Otherwise later steps run against an unexpected window.

The reworked test should pin down the whole order. Certification comes up first, with no notice behind it. Closing it brings the notice with the server's text, "维护公告", and closing that brings the 3-day gift. Clicking room1 while the gift is open must land in the game with no sign_in appearing, even after a few extra frames. Leaving through the dock menu must return to the lobby with member_reward showing, and with neither certification nor notice shown again.